Stepping a frame forward or back on an archive video control throws a NullReferenceException if it happens before the control's video has arrived. Until video is present, a frame step should do nothing and report no timestamp, so callers can use a freshly opened control without crashing.

GoToPreviousFrame and GoToNextFrame call controllBillet.SdkFacade directly. They step the archive and then read the current timestamp on the caller's thread, bypassing the queue. controllBillet is only filled once the billet from the pool arrives. Before that it is null, so any frame step on a newly opened control dereferences null. The methods already return DateTime?, so null is a natural "nothing happened" answer. Null-conditional access on controllBillet covers both the step and the timestamp read. I'd rather not wait for the billet or queue the step. These calls are meant to run synchronously and hand back the position right after the step, and stepping a frame that has not loaded yet has no meaningful result anyway.

A test should open an archive control and call GoToNextFrame straight away, before any sync. It should assert the result is null and that nothing throws, then go on to use the control normally. Other members that touch controllBillet directly probably need the same check.